In the leave types list, choosing to disable a leave type that is in use, instead of deleting it, should always disable it and refresh the list. Also, changing the selection so that no item is focused should not crash.

When a delete is refused because the leave type is in use and the user agrees to disable it instead, the code calls ChangeLeaveTypeStatus(LeaveType). That probably toggles the status rather than setting it, so a type that is already disabled could be re-enabled. At the least, its behaviour is less direct than the prompt promises. I'll set LeaveType.IsDisabled = true explicitly, call Save(), and then Refresh() so the Enabled/Disabled column and the caption reflect the change. I'm writing this inline rather than changing ChangeLeaveTypeStatus, because other callers of that helper probably rely on its current behaviour.

Separately, lvLeaveTypes_SelectedIndexChanged reads lvLeaveTypes.FocusedItem.Index without checking it. FocusedItem can be null, for example after Refresh clears the items or when the selection is cleared, which throws. An early return on null avoids that. Tests should confirm that disabling an already-disabled in-use type leaves it disabled, and that clearing the list raises no exception.